Sorting the agent/computer list does not work. When the grid asks to sort by computer name or by agent version, the repository ignores the request and always orders by a domain-name property. The field names it expects seem to come from a user list, and the paths it sends to the ordering helper do not match this query's entities. Sorting by computer name and by agent version should order the rows correctly, and any other field should sort by the domain's FQDN. The error-logging calls in this repository also need to match the logging helper's current signature so the project builds.

In the paged list method, each MultiSortMeta item's Field is upper-cased on its first character and then mapped to a key for ToApplyOrder. The mapping only looks for "SamAccountName" and "UserTypeScopeName", which turn into "Computer" and "AgentVersion". Anything else falls through to "DomainName". Those names look like a user grid's columns, and the targets are flat names rather than paths through this entity's navigations. As a result a computer-name sort from the grid never matches and quietly becomes a domain sort. An agent-version sort behaves the same way. I keep the if/else shape and the fall-through default, and fix both sides of the mapping. The incoming keys become "ComputerName" and "AgentVersion". The targets become navigation paths: "Computer.Name", "Computer.AgentVersion", and "Domain.FQDN" for the default. The comment says ToApplyOrder understands property names, so I'm relying on it resolving dotted members. I still need to check that in the helper, and check that the navigation properties are really named Computer and Domain.

Some edge cases matter here. A null Field still goes to the default, as the comment promises. A camelCase "computerName" from the client works because of ToFirstCharUpper, but "computername" in all lower case would not match and would drop to the domain sort. I leave the Order == 1 ascending rule as it is.

The two catch blocks call LogHelper.Write with a className: named argument. The other repositories now pass methodName:, which suggests the helper's parameters were renamed. I switch these calls to methodName: and keep the declaring-type name as the value, so they compile. A test should sort by ComputerName and by AgentVersion in both directions, sort by an unknown or null field, and check that the resulting order follows Domain.FQDN.